Turning Excel sheets into pictures does not work when the application runs under Mono outside Windows. Excel there may have no window handle of its own, and the sheet picture copied to the clipboard never comes back as a bitmap. The result is that ExcelToPicture jobs fail. Excel start-up and the picture capture should work under Mono as they already do on Windows.

Today, after Excel starts, the code takes `_application.Hwnd` as a handle and always reparents it into the control with `SetParent`. It then looks up the owning process through `GetWindowThreadProcessId` and `Process.GetProcessById`. When Excel has no window of its own, the handle is zero, so reparenting and the pid lookup make no sense and probably throw, and `_initialized` is never set. I want to wrap the embedding and process lookup in a check for a non-zero handle, and still set `_initialized`, so that such an Excel is simply left unembedded and `_process` stays unset. Code that later uses `_process` or the handle still needs a look for null handling.

For the picture, `CopyPicture` puts the sheet on the clipboard, but Mono's clipboard does not return it under `DataFormats.Bitmap`. It is stored under the type's full name. Rather than branching on the platform, I fall back to reading `typeof(Bitmap).FullName` whenever the Bitmap format gives null, so Windows behaves as before. A test should check that an ExcelToPicture job produces an image file.